The headless game host can only tap and type on UI objects, so nothing that needs a swipe can be driven from standard input or from the tests. Add a drag command, `drag NAME DX DY`, that swipes a named active object by screen pixels. This lets scrollers and draggable widgets be exercised.

Right now the host has Tap and Type. Each one looks up the target with Find, returns false when no active object has that name, and otherwise hands the input to Deliver and then calls Wait. NGUI widgets such as scroll views react to OnPress and OnDrag, and nothing sends OnDrag today, so they never move. I'll follow the same shape: a Drag(name, dx, dy) method that sends OnPress true, then ten OnDrag calls each carrying a tenth of the delta with a Frame after each, then OnPress false. I'm not sending one large OnDrag because stepping across frames is closer to a real finger, and momentum or per-frame logic gets to run.

Other places need to change with it. The stdin Program needs a "drag" case that splits the line, parses both floats, and prints "no active object" when the line is short, a number won't parse, or the object is missing. The unknown-command hint and the doc summary should list drag. The test proxy needs Drag and a Wait(frames) wrapper. A test should check that the method returns false for a missing name. It should also check that a drag on a scroll view moves its content by about (dx, dy).